Several lambdas and locals in the NExtensions helpers use opaque one-letter names: (a, c) for event handler parameters, r for a weak reference's target, and h and a for a navigation handler and its action. This makes the code hard to read. Rename them to descriptive names without changing any behaviour.

In this file, two event handler lambdas take their parameters as (a, c). One is the DispatcherTimer Tick handler, which stops the timer before the action runs so it fires once. The other is the RoutedEventHandler rh, which unhooks itself from fe.LostFocus after one call. Neither body appears to use those parameters, but the names still look like they mean something and break from the usual .NET (sender, e) convention. Renaming them to sender and e is purely cosmetic. I keep the lambdas and the self-referencing rh pattern (declared null first so it can detach itself) as they are. I also leave the stop-before-action ordering alone, even though the comment notes it leaves the timer in the list if the action throws.

I apply the same cleanup elsewhere so the codebase reads consistently. In the messaging listener, r becomes target. In the navigation service, h becomes handler and a becomes action. I need to make sure the new names don't shadow anything in the enclosing scopes; in particular, e must not collide with an existing local. A compile plus the existing tests is enough here, since no behaviour should change.